When the board's global connection changes, every participating widget requeries with data binding forced on. The caller cannot ask for a requery without rebinding, so a connection switch always costs a full rebind even when it is not needed. The caller should be able to choose.

Today SetGlobalConnection builds a new ConnectionInfo from the incoming one. When ApplyGlobalConnectionChangeForParticipatingAddins is set and the widget still uses the global connection, it calls RequeryView(true), so data binding is hard-coded. RequeryView already accepts a withDataBinding flag. The cheapest fix is to pass that choice through SetGlobalConnection as a second parameter. A separate method, or a property set before the call, would split one operation across two places. The requery condition stays exactly as it is, and only the argument changes.

The signature has to change everywhere it is declared: the presentable interface, the abstract base method, and the IViewable contract. Every other override and every caller probably needs the new argument too, which still needs a check. A test should confirm that a participating widget requeries with the flag it was given. It should also confirm that a widget with UseGlobalConnection false, or a connection without the apply flag, does not requery at all.